The map's shop keys are gated on the player's dragon growth stage instead of story progress. The shop key and the Gobber shop key should appear once the player reaches the matching story points: the first return to Havenholme campsite, and the Blood Briar flight. Right now they can show up at the wrong time. They also rely on stage aliases that are going away.

Right now the Shop and ShopGobber cases store GetLastObjectiveCompleted() in a DragonStage local. They then compare its integer value against DragonStage.DroghmAdvisor and DragonStage.BloodBriarHunting. Those names are aliases for BroadWing and TitanWing on the growth-stage enum, so the check reads an objective value as a wing stage. That mixes two unrelated orderings, and the aliases are being dropped from the enum, leaving only DragonWhelp. The fix is to type both locals as PlayerProgress.ObjectiveCompleted and compare against real milestones: HavenholmeCampsiteFirstReturn for the shop and BloodBriarFlight for the Gobber shop.

I could map onto some other stage value, but that keeps the category error in place. Other call sites are moving to ObjectiveCompleted thresholds too: the exploration and flight-state checks, the Goregutter boss checks. So this keeps the gating consistent. The check still depends on objective enum order, as the comment says, so reordering ObjectiveCompleted would change the result. A test should confirm each key stays hidden just before its objective and becomes active at that objective and after it.